A repository for an entity class without a [Tenant] attribute does not keep the ISqlSugarClient passed to its constructor. Its Context is always replaced by a tenant lookup. Untagged entities should use the supplied client, while tagged ones still resolve to their tenant's connection.

The Repository<T> constructor passes the context to SimpleClient's base constructor. It then reads the TenantAttribute configId from T and unconditionally overwrites Context with App.GetService<ISqlSugarClient>(null).AsTenant().GetConnection(obj). For an untagged class, obj is null. The caller's client is discarded in favour of whatever GetConnection(null) returns, which is probably an exception or some default connection rather than the client given. The smallest fix is to do the tenant lookup only when obj is non-null and otherwise leave the Context set by the base constructor alone. I am not considering defaulting obj to a config id, because that would still ignore the explicit argument. Setting itenant stays unconditional.

In the demo program, I add an untagged class Plain. I print whether new Repository<Plain>(client).Context is the same reference as client, which should be True. I also keep the Log check so that [Tenant("Logs")] still resolves to the Logs connection. I shorten that Log output line to just the config id and connection string. A test should pin down both cases: reference equality for untagged types, and the tenant connection for tagged ones.